When a dialog is destroyed before its scale-in animation finishes, for example when it is closed right after opening, the transparent loading overlay it opened stays up and blocks the screen. The animation also keeps running on an object that is gone. A dialog torn down early should leave nothing behind: no overlay left open and no animation still running.

The dialog opens an XLoadingUiAlpha overlay as soon as it starts, and the comment says the overlay stays open until OnAnimOver closes it. OnAnimOver only runs from the DOScale completion callback. The field that should track the animation is typed TweenCallback, and the chained assignment `tween = ... .onComplete = () => {...}` stores the lambda in it, not the tween. So OnDestroy's DOTween.Kill(tween) passes a delegate as the kill target, and that probably matches nothing. The real scale tween keeps going after the object is destroyed. If it ever completes, it calls OnAnimOver on a dead dialog. If it does not, nothing closes the overlay, so the screen stays blocked.

I will keep a Tween reference instead. I will attach the callback with OnComplete(...), which returns the tween, and kill that tween directly in OnDestroy. OnDestroy also has to close loadAlpha itself and null it, because the completion path will never run once the tween is killed. That makes double-closing a risk. I still need to check whether OnAnimOver nulls loadAlpha after closing it, so a dialog that finishes its animation and is destroyed later does not close the overlay twice. A test should destroy a dialog within the 0.3s scale-in. It should then check that no XDialog overlay remains and that OnAnimOver never fires. It should also check that the normal open-then-close path still closes the overlay exactly once.